The SQL that BaseDataAccess builds for generic inserts and updates, and for WHERE and ORDER BY clauses, has no tests today. Its details are easy to break without anyone noticing: which columns an update sets, what happens when the key value is missing, how text, dates and numbers are quoted, when DESC is emitted, and how identifiers are bracketed. I want the exact SQL text pinned down by tests that need no database, next to the existing rate-validation tests, so later edits to the data layer can be made with confidence.

BaseDataAccess turns an object's properties into SQL text. getInsertStrings, getUpdateStrings, generateWhereClause and generateOrderByClause all return plain strings, so their output can be compared exactly without opening a connection. The existing test class already covers the rate validation. I'll add the new facts to that same class, under a short comment, rather than starting a separate fixture. That only needs a using for System so I can use DateTime.

The cases to pin come from the behaviour that matters to callers. An insert should list every property, in declaration order, both as a column and as an @-parameter. An update should set only the non-null properties. It should leave out the key column itself, and the key should match even when it is passed in a different case, as "name" for NAME. The where part should use the key exactly as it was given. When the key's value is null, the update should return null rather than a statement with no usable condition. For the WHERE clause, I want to pin three things: text values are quoted with embedded apostrophes doubled, numbers are left bare, and dates are quoted. A null argument should give the string "error". For ORDER BY, a value of "desc" in any case should produce DESC, and any other value should leave the column ascending. Identifiers should be bracketed per dotted part, with a closing bracket inside a name doubled. That last case is best driven through a Dictionary, since a property name cannot contain those characters. This also shows the builders accept dictionaries as well as anonymous objects.

Dates are the awkward edge. Their text depends on the current culture. So rather than hard-coding a date string, the expected WHERE text should be built by concatenating the same DateTime, which keeps the test stable across machines. I'll keep one fixed date in a static field and use it in every case that needs a date. The ORDER BY output has irregular spacing, two spaces before DESC and a space before each comma. I'll assert it exactly as the method produces it, because the point is to catch any change.

No production code needs to change. These tests describe what the builders do now. If one of them does not match when I run it, I need to look at the method before deciding which side is wrong.